When deleting a fax folder fails, the "Deleting" progress bar stays on screen forever and the user gets no indication of what went wrong; the error is only logged. On failure, the progress bar should go away and the user should see the error message.

Right now the delete handler sends a ChangeVisibilityOfProgressbar message with IsVisible true and the localized "Deleting" text, then awaits _faxService.DeleteFolder(ServiceKey, Id). The comment there says the bar is not hidden even when the call fails. The catch block only calls App.Current.LogHelper.WriteException. So if DeleteFolder throws, nothing turns the bar off, and the UI looks stuck. Probably whoever handles the success notification hides it on the happy path, so I'll leave success alone.

In the catch I'll send a second ChangeVisibilityOfProgressbar with IsVisible false, then show ex.Message through MessageBoxService. I hide the bar before showing the message box so the dialog isn't sitting over a spinner. A finally block is tempting, but it would also hide the bar on success, which the existing comment says is not done here. I'll update that comment to match. A test should force DeleteFolder to throw and check that a hide message is sent and the error is shown. It should also check that on success no hide message comes from this handler.